The PANZERS example currently boots the same generic scene as the hero and shooter games. It has none of its own pieces: no panzers profile, no rank and scene tables, no ship bundle, and no hangar showing a ship. Nothing tests it either. Starting "panzers" should load its own profile and tables, then show the login page after the base page. A default ship should appear in the hangar. After signing in, the player should be able to cycle through the ships, and the chosen ship should still be selected after a restart.

Today the test class has a private helper, SignInSniperDuel, that does everything needed to get into the sniper duel game. It starts "sniperduel", waits one tick, then clicks through the login window with the name "Sniper" and the password "secret". Because it starts the game itself, it only fits the one game. Now that "panzers" gets its own build, which constructs the common services with the panzers profile, container and a ShipsLoader hanging a "Hangar" point, I want tests that sign into panzers as well. That means the login clicks have to be shared.

I'll split the helper. Starting the game and waiting stays in each test, and a SignIn(string) helper only does the login window clicks, typing the given name. I could copy the helper into a second panzers version, but the click paths for the login window are the same in both games, so duplicating them would only make the two drift apart. Moving Play.Start out also lets the panzers hangar test look at the scene before anyone signs in. The weapon-choice test's second sign-in then becomes just SignIn("Sniper"). That test already asserts on restarted state just before, so the game is probably already running with the login window up at that point. I still need to check the lines above it so I don't drop a start that it relied on.

The first panzers test is about the hangar. Before sign-in, the first child under ShipsLoader/Hangar should be "Boat". After signing in as "Captain", pressing Next in the hangar window should put a "Cutter" there and store 1 in SaveKey.Unit at index 0. A second Next should bring "Boat" back. That pins the wrap-around, and the hangar must then have exactly one child, so the previous ship is destroyed rather than stacked. Then I press Next once more and restart "panzers". After the wait, the Cutter should be shown again, which proves the choice is saved and reloaded, not just held in memory.

The second panzers test covers loading and tables. I subscribe a Listener to the UI right after Play.Start and record every SetPage. After the wait, the pages should be exactly Base then Login. The first scene reference should be "scenes.bay", and the second rank should be "ranks.002", which checks that the panzers container data was actually filled. Serializing the panzers profile should give 5 entries.

Apart from the tests, the game map must point "panzers" at the new scene builder instead of the common one. The bundle loader also needs a SkinsUnits entry on the "ships" path, next to the scenes and weapon-texture bundles, so that ShipsLoader has something to pull the ship models from.